The daily gift screen code is hard to read for no good reason. Its plain boolean checks are written as comparisons against a local variable that is always true, its texture draw calls carry casts that add nothing, and a local array in the VIP progress calculation is named like a global. Readers have to stop and check whether any of this changes behaviour. Please tidy the file so each check and call says what it means directly. The screen's drawing, input handling, closing and VIP percentage must behave exactly as they do now.

Several methods here, Draw_DailyGift, Draw_EachDay and MouseMove, declare a local `leave` set to true and never change it. They then compare flags against it, such as `gShowDailyGift == leave`, `gCloseDailyGift == leave`, `gDailyGift_GetGift == leave`, `ControlF.gMouseMove == leave`, and the `NetProcessF.gNetProcessStart` / `MsgBoxF.gShowMsgBox` pair. Since C# will not compare a bool with an int, these flags must be bools, so comparing to a constant true is the same as testing the flag itself. I'll test each flag directly and drop the `leave` locals. The negated input guard becomes `!(gNetProcessStart || gShowMsgBox)`. Keeping it in that shape, rather than rewriting it by De Morgan, keeps its meaning obvious: input is handled only when no net request and no message box is active.

Every DrawF.DrawSimpleTexture call in this file casts its argument to `(Texture)`. That covers the background, the title, the exit button, each reward icon in Draw_EachDay and both stamp draws. If the fields are Texture or a subclass such as Texture2D, the conversion happens implicitly and the cast is noise. Before removing them I still need to check the declared types, especially `PubF.Texbox_exit`. If that is an untyped array, its element comes back as object and the cast does real work, so the build would break without it. I also want to check whether DrawSimpleTexture has overloads that take a more specific texture type. If it does, removing the cast could change which overload is chosen, including the animated stamp call that passes `false, PubF.gTimeElapsed, 1`.

In the VIP progress method the threshold table is a local but is named `gVIPLimit`, and the `g` prefix is used for statics like `PubF.gUserVIP`. I'll rename it `lVIPLimit` to match the `l` prefix used for locals elsewhere, such as `lI` and `lTimeElapsed`. The values and their order stay as they are, and so does the bound `gUserVIP < lVIPLimit.Length - 1`. That bound is what keeps a VIP 6 player at a result of 0 instead of indexing past the end. The rounding, the NaN and negative handling through `!(result >= 0)`, and the cap at 100 are all untouched.

The ordering inside Draw_DailyGift matters and must not shift. The close check runs after the frame is drawn, and it clears `gShowDailyGift` before textures are released, so nothing draws with an unloaded texture. The back button's hit rect still comes from the same `rectB.z`/`rectB.w` as the exit texture. The stamp choice still depends on both `gDailyGift_GetGift` and `PubF.gUserLoginGift == lDay`.

The same kind of tidy probably applies in the net processing and PubF code, where there are redundant numeric and string conversions and opaque loop counter names. That can proceed alongside this without touching this file's logic. I'll leave the rest of this file alone, including the Chinese comments and indentation, so the change stays purely mechanical.

There is no new behaviour to test, so tests should pin down equivalence. With `gShowDailyGift` false, nothing draws and no input is processed. With `gCloseDailyGift` true, the screen hides after one frame. When either the net process or the message box flag is set, MouseMove and MouseDown are not called. For the VIP calculation, the documented case of VIP 2 with 59.49 paid should give 49.99. A zero pay amount and a VIP 6 user should both give 0, and an amount above the next threshold should cap at 100.